Equation report logging assigns priorities inconsistently across these AISC equation classes. Some use AfterMain, some Level1 and some Normal for what are ordinary supporting equations. Unify them on one mid-level priority so the reports filter and order these equations predictably.

Right now the K1-17 equation (AISC 360-16) logs itself with EQuationPriority.AfterMain in both its branches. Other supporting equations across the 2005, 2010 and 2016 AISC 360 sets and the AISC 341 set use Level1 or Normal for the same kind of role. So whatever filters or sorts on priority treats near-identical equations differently, and the choice looks arbitrary. I plan to move them all to EQuationPriority.Medium, which is probably a tier meant for this middle ground. Renaming or re-ordering the old enum members would instead disturb every other caller that still relies on them.

The edit is a one-argument swap in each AddEquationToLog call. Both the detailed branch and the else branch need the same value, or a report's contents would depend on the display mode. Equation text, arguments and references stay untouched. I also need to drop an unused Bentley.Str.Units import from one file. Level1 and AfterMain may still be used elsewhere, so I won't delete them without checking. A test should confirm that K1-17 and its siblings log at Medium in both branches.